Line searches with IndexLineOf on a small text file stop after the first line. Searching for "二" in a two-line file never finds it. Both the single-index and the all-indices lookups should scan every line, so matches beyond line 0 are reported correctly.

Both search loops run while stream.BaseStream.Position differs from stream.BaseStream.Length. The reader is a StreamReader, and it buffers its input. The first ReadLine probably pulls a whole small file into that buffer, which moves the underlying stream's position to its length. The loop then ends while lines are still unread in the buffer. A position check on the base stream is the wrong test for a buffered reader. EndOfStream looks at the buffer as well as the stream, so I will loop on !stream.EndOfStream in both places. I prefer that to comparing against the buffer state by hand or dropping buffering.

The single-index overload still starts from wherever the reader is now. The multi-index one still calls GoToStart first. The empty-line handling and the line counting stay as they are. The test should close the file and reopen it, then check both overloads: the int lookup should return 1 for "二", and the int[] lookup should return exactly { 1 }.